Several test method names in the menu tests carry tracking prefixes such as J9_, J10_, J11_ and J12_. One comment also opens with a reference like "Issue 9 (5):". These tags mean nothing to someone reading the suite and clutter test output. Test names and comments should describe only the behaviour they check, without internal ticket or sequence labels. This should hold across the test files, so the suite reads consistently.

In this file four Fact methods start with a J-number prefix: J9_StartGame_offers..., J10_hero_select..., J11_buy_a_hero... and J12_level_up.... The comment above the Slip5 theory also starts with "Issue 9 (5):". The rest of each name already says what the test checks, so the prefixes add nothing. The same labels turn up in the pet and shop tests (J13–J18 and other "Issue 9" comments), so I'll clean those up together and the suite stays uniform. I'm dropping the prefix and keeping the descriptive tail exactly as it is, with no rewording. That keeps filters and history searches on the descriptive text working, and it keeps each change to a simple rename. For the comment, I strip the "Issue 9 (n):" lead-in and keep the sentence.

I'm leaving the Slip-prefixed method names alone for now. They're a separate naming scheme, and renaming them too would widen the change beyond the issue labels. The method bodies don't change at all. Before renaming, I need to check for collisions. Without the prefix, a name like hero_select_shows_stats... must not duplicate another method in the same class. Nothing should refer to these names from elsewhere in xUnit, but a CI filter or run script might match on "J9_"-style names, and that still needs a look. Nothing new needs testing here. The suite should just compile and discover the same number of tests under the new names.